In exclusive mode, switching on a set of relays is supposed to leave only those relays on. Today, relays on ports that contain none of the selected relays stay on, so the card ends up with more relays energised than requested.

In the `GlobalEnums.Mode.OnExclusiv` branch, I zero the local copies `pa_0`, `pa_1`, `pa_3` and `pa_4` and call `WriteRelayToByte` with its final argument `true`. As the comment already notes, that call writes back only the ports that contain a selected relay. The zeroed copies for the other relay ports are never sent to the `pCA9698`, so those ports keep their old state and their relays stay on. This breaks the exclusive meaning.

I could change `WriteRelayToByte` to write every port, but other modes probably depend on its selective write, so I would rather leave it alone. Instead, after the call, I explicitly set all four relay ports through `SetPort`. Ports that hold a selected relay get written twice with the same value, which should be harmless. I also update the comment to match. A test should select relays on one port only, starting with relays on in the other three ports, and check that all four ports end up holding exactly the selected bits.